Identifiers across the device views and models spell the product name inconsistently, "BelsaTor" in some places and "Belsator" in others, while the namespace and UI say Belsator/BELSATOR. Names should use one spelling so the code reads consistently and searches for the product name find every use.

In the ASCII search form's designer code, the form's FormClosing and Load events are wired to FormBelsaTorList_FormClosing and FormBelsaTorList_Load. Those handlers live in the form's code-behind, which I am renaming to FormBelsatorList_FormClosing and FormBelsatorList_Load. The designer hookup refers to them by name, so it has to change along with them or the project will not compile. The Modbus search form uses the same handler names, so its designer wiring and code-behind need the same rename. I edit the wiring lines by hand. Reopening and re-saving each form in the designer would also update them, but it could rewrite unrelated layout code.

This is a pure rename and nothing in the handlers' bodies changes. For example, closing still removes the PathsChanged subscription and clears TotalPaths, and loading still sets up the bindings. Other members, such as the mBelsaTorCom fields and the IBelsaTorComCalibExtension casts, get the same treatment elsewhere. Any remaining "BelsaTor" spellings, such as the IBelsaTorCom type in EdgesReaderIndirect, still need a look. A check should confirm that the solution builds and that opening and closing both search forms still runs the load and close handlers.